A "previous" navigation button set to the global mode should return to whatever was shown before the currently open screen, whichever layer that screen sits on. The navigation tests only cover plain previous and target-layer previous. Global previous needs coverage so that a regression in screen history cannot slip through unnoticed.

Today the navigation test builds first, second and dialog screens. It wires next, back, dialog-back (previous with PreviousNavigationType.targetLayer) and close buttons through the Nav helper, then checks that each opens or closes the right screens. Nothing checks PreviousNavigationType.global. That mode should step back through the history across all layers instead of only within the button's layer. I think the global path is probably less-used, which is exactly why it needs a check. I haven't traced its history handling in the screen control class; that still needs a look.

I'll add one more button on the second screen with NavigationType.previous and PreviousNavigationType.global. At the end of the existing test the dialog has just been closed and first is open. Clicking next opens second, and clicking the global back button should leave first open and second closed. Putting it after the dialog close pins that a dialog entry from another layer earlier in the history does not confuse the global lookup.